The quick-change equip panel reuses its grid buttons when it is refreshed. When the new list is shorter than the previous one, the extra buttons from the earlier list stay visible and clickable, showing stale equipment. The unlock prompt can also fire for one of these leftover buttons. After a refresh, the panel should show exactly the current list's entries.

Today the refresh loop walks dataList. For each index below m_GridTr.childCount it reuses the existing child. Beyond that it instantiates a new one. Each button then gets Init and SetBtnOnClick. Nothing touches children at indices at or past dataList.Count, so a shorter list leaves old buttons in the grid. The comment even says so. UpdateItemUnlockPanel scans every grid child for an active "Lock" child and calls SubBtnOnClick on the first match. That means a leftover button's lock can be picked up.

I'd rather hide the surplus children than destroy them, since the code is already built around reuse. Hiding keeps them available when the list grows again. So the reuse branch has to reactivate a child through UIChecker.SetActive(go, true), and a loop after the fill deactivates everything from dataList.Count upward. Newly instantiated children probably start active, but that still needs a look. m_Grid.Reposition() stays after both steps, and it probably skips inactive children, which is also worth confirming. UpdateItemUnlockPanel must also require tr.gameObject.activeSelf. Tests should go from a long list to a short one and check that the surplus is hidden and the unlock target is a visible item, then go back to a long list and check that the buttons reappear.